The export commands in the Revit toolbar are meant to refuse to run unless UNIFI is both running and logged in. Right now they go ahead when only one of those holds, for example when the server answers but no user is logged in. The user should get the "UNIFI must be running and logged in" error whenever either condition fails.

In both export paths the guard is `!CheckServerConnection(...) && !UnifiClient.IsUserLoggedIn`, so the error box appears only when the server is unreachable and the user is also logged out. If the server answers but nobody is logged in, or the user shows as logged in but the server can't be reached, execution goes on into the export. The message text itself says both conditions are needed, so the logic just contradicts it. By De Morgan, the right check is the negation of "connected and logged in": `!connected || !loggedIn`.

Both guards need the same fix: the one using `UnifiClient.GetServer()` inline and the one using the local `server` variable. With `||`, `IsUserLoggedIn` is no longer evaluated once the connection check fails. That is probably harmless, but I should check whether that getter has side effects. Tests should cover the three failing combinations, each showing the error and returning true, plus the one passing combination going on to export.